When the rate period form opens and no city ends up selected in the city list, for example because no cities exist or the saved city index does not resolve, loading the hotels should not run. The form should still open normally, with an empty hotel list.

In Frm_TA_RatePeriod_Load the Starting flag is set while the outlet, desk and city lists are bound. GetCity fills CB_City, and SetIndex restores the saved city from GetCatelog. Then Starting is cleared, and GetHotels and BRefresh run unconditionally. If CB_City ends up with no selection, GetHotels probably builds its hotel query from CB_City.SelectedValue, which is then Nothing. That likely throws or produces a bad query, so the form fails to load. The rent setting form has the same shape and needs the same guard.

I'll guard only the GetHotels call with a check that CB_City.SelectedValue is not Nothing. I won't put the check inside GetHotels, because its other callers, such as the city change handler, presumably already have a selection. BRefresh still runs either way, and it is worth checking that it copes with an empty hotel list. A test should open the form with an empty city table and confirm it loads without error. It should also confirm that hotels still list when a city is selected.